When the target text height is very small, the GUI font-fitting routines can hang or pick a nonsensical font size. The loop that shrinks the font until the text fits can spin forever, and the scaling path can set a size of zero. Tiny targets should settle on the smallest usable font and return.

There are two font-fitting paths. The first is a do/while that keeps shrinking the font and re-measures with gS.CalcSize(gC). It exits only when textSize.y is no longer greater than textHeightPX. If even the smallest font is taller than the target, that condition never becomes false, and the loop never ends. The second path scales gS.fontSize by textHeightPX over sizeTaken.y. It then tries the floor and the ceiling. For a tiny target the floor can be 0, which is not a usable font size. The exact-match check then never fires at the bottom, so that search probably keeps going without a way out.

The fix is to treat a font size of 1 as a hard floor and accept it even if the text still overshoots. I add a fontSize > 1 guard to the while condition. I clamp fontSizeF with Mathf.Max(1, …). I also mark sizeDone when the text is too tall while already at size 1. The other option, clamping textHeightPX upward, would change what callers asked for, so I am not doing that.

Tests should use a target height below what size 1 renders. Both paths must terminate and return a style with fontSize equal to 1. Normal targets should keep their current results.